On Mono, a partly typed or blank date in FrmInsertHokm580 still holds the MaskedTextBox's "_" prompt characters, and date validation reports it as malformed instead of empty. A date field holding only prompt characters should be treated as empty, as it already is when the text contains a space.

When the form state is not _None, the date validation in FrmInsertHokm580 starts from Valid and downgrades to IsNull only if objControl.Text contains a space. A length test runs after that, and according to its comment IsNull only survives in certain cases. On Windows an unfilled MaskedTextBox shows spaces, so the space test catches it. Mono's MaskedTextBox keeps its "_" prompts in Text while a date is typed, so an empty or half-typed date has no space. It skips the IsNull branch and is then judged by the length and format checks. The user probably gets an "invalid date" result where "empty" was meant.

The smallest fix is to treat "_" exactly like a space in that same condition. I'd rather do that than change the mask's PromptChar or TextMaskFormat. Those settings may live in other code and would change behaviour on Windows as well. Since "_" never appears in a real date, no valid input is affected. I'm keeping the existing order of the checks, so the later length test still decides whether IsNull survives. Other date handlers that test only for a space probably need the same look. A test should confirm that text like "__/__/____" and a partly typed date with trailing "_" give IsNull, and that a complete date stays Valid.